The maintenance zone command draws nothing useful. It adds a bare, shapeless entity for the zone. Users need a real closed outline in front of the picked unit, the same size as the unit, so the service space can be seen. The tests that relied on placeholder entities must keep working.

Right now ShowMaintenanceZones appends a bare `new Entity()` to the database. It has no geometry, so nothing visible appears. I want a closed Polyline built from the unit's GeometricExtents. It spans min.X to max.X and runs from min.Y out to 2·min.Y − max.Y, so its depth equals the unit's depth, on the side where Y is smallest. Its elevation is min.Z. I put it in the current space through a transaction, not with Database.Add, because that makes it a drawn entity of the space. GetLastObjectId relies on Database.LastObjectId. Once entities are appended to the current space, that id probably no longer tracks "last drawn", so I'll change it to read the last entry of the current space record.

In this test file, the code that adds a bare Entity and then reads GetLastObjectId needs to change. I'll add a real Line, use its handle directly, and add the Geometry using. The load should still return null for a handle that isn't a unit. A new CADUI test should pin down the zone corners for a 2000 by 1000 unit at (100, 200, 5), and that the outline is Closed with Elevation 5. It should also check the stored handle and that a second run erases the outline and clears MZonesVisible.